The inventory filter view builds its status, type and source button rows from three separate template loader classes with unclear names (qn, qo, qp). They appear to do the same job. The view should use one clearly named, shared loader for all three filter rows. That makes the code readable and stops three near-identical copies from drifting apart.

In this view each filter section (status, type, source) is built the same way. It adds an auto-height row, calls AddStarColumns with 4 or 3 columns, and creates a DataTemplate. Then it creates a loader object and gives it parentValues, an array of the template, the section grid, content, scrollView and this, plus root = this. Besides the column count, the loader class differs per section: qn, qo or qp. Their names say nothing, and they are probably near-duplicates that each produce a filter button. I want all three sections to use a single FilterButtonTemplate loader. The per-section differences already come through the grid and template passed in parentValues, so one type should be enough.

Before merging them I need to check the bodies of qn, qo and qp. Any hard-coded difference, such as a binding path, command or style, has to become data the shared class reads, or the merge would quietly change one section's buttons. The old classes should then be removed and any other references updated. A test should build the view and confirm each section still shows its expected buttons, bindings and selection behaviour.